When the workers start, they can report progress before the progress form has been created for this run. Their first updates then reach a form that does not exist yet, or the previous run's form. That can crash the run or leave the dialog waiting forever. Progress must reach this run's form from the very first reply.

Right now the code clears the auto-judged domain frequencies and the settings string, then creates and starts t_count worker threads and adds each to SelriVikCorrect.selrivikthread. Only after that does it assign progressfrm = new ProgressForm(judeg_num) and call ShowDialog. A worker that finishes its first request quickly calls into progressfrm while the field is still null or still holds the old form. The close at the maximum can then be missed, and ShowDialog would block with nothing left to close it.

The simplest fix is to create the form before any thread starts and keep ShowDialog where it is. Updates that arrive before the dialog is shown then land on the right object. I'd rather do that than add a null check in the update path, because that would silently drop early ticks. I still need to check how UpdateProgressFrm behaves on a form that is not shown yet, for example whether it uses Invoke before a handle exists. A test should show that a fast reply completes the run and the dialog closes.